When the combo box is in its invalid state but no placeholder entry has been added, the last real entry is treated as "no selection". Picking it reports an index of -1 and does not end the invalid state. Selecting it should behave like selecting any other real entry.

The SelectedIndex getter returns -1 whenever `invalidated` is set and the base index points at the last item. The comment says it assumes the placeholder is always last. But `invalidated` can be true while `invalidItemPresent` is false, and then the last item is a real entry that gets hidden as -1. OnSelectedIndexChanged makes this worse. It only leaves the invalid state when SelectedIndex is not the last index and is at least 0, so picking the final real entry never clears `invalidated`.

I'll make the getter check `invalidItemPresent` as well, so only the actual placeholder maps to -1. With that in place, the handler no longer needs its own last-index test. The getter already reports the placeholder as -1, so checking for an index of 0 or more is enough. It also avoids having two places that decide what the placeholder is.

Tests should cover the following:
- Invalidated with no placeholder: selecting the last item reports its real index and ends the invalid state.
- Invalidated with a placeholder: selecting it still reports -1 and keeps the state.
- Selecting a real item while the placeholder is present removes the placeholder.